In the CAN bus message configuration, leaving a message ID text box empty, or typing anything that is not a whole number, makes reading the ID throw instead of being treated as invalid. Uploading such a configuration should be refused with the normal "Message ID invalid" error, and the stored ID should stay unchanged.

The message_id getter on canbus_ctrl calls System.Convert.ToInt32 on id_tb.Text. For an empty box or non-numeric text that throws, so the user gets an exception rather than the validation message. The existing test only covers the easy route: it sets message_id to 0 through the setter, and validation then reports "Zero - Message ID invalid". It never tries what a user actually does, which is clear the box. I want the getter to use int.TryParse and return -1 when parsing fails. -1 is out of range, so validate should reject it the same way it rejects 0, and the existing error text will probably still apply. I still need to check that validate's range test really treats negative values as invalid, and whether anything else reads message_id and expects it to throw.

The test should enter the bad value through the id_tb TextBox by setting its Text to an empty string. It then checks two things: clicking upldcfg_but returns exactly the "Zero - Message ID invalid" error, and the saved V1User.CAN_Ctrl_ID stays at 302. I'm renaming the test to describe an empty ID.